Several property wrapper classes find the editor's main form by reading a bare 32-bit value at byte offset 4416 of the native editor app object through raw pointer casts. This is hard to read and easy to break. Each access should go through a named member instead.

Each of the wrapper classes does the same thing in two places. When pEditorMainApp is not null, it casts the pointer to bytes, adds 4416, reads an int, and wraps that int in an IntPtr for GCHandle.FromIntPtr to get the aCFormMainApp. The only thing that says what the number means is a comment, and the comment is worded differently in each file. If the native layout ever moves, every copy has to be found and fixed by hand. A shared offset constant would remove the repeated literal, but it would still leave the unchecked byte arithmetic. So I'll read m_hFormMainApp straight off the struct.

I still need to check that the native struct's managed declaration puts that field at offset 4416 and types it as a 32-bit int. That way the IntPtr(int) constructor behaves exactly as it does now. The null branch and the SetCurrentEditedProperty call stay as they are. I'll reword the comments in all four files to name the field while keeping the offset, so nobody searching for 4416 loses track of it. A test should confirm that both methods in each wrapper still resolve the same main form and register the property with its FormPropertySetAdmin.